The network packet handlers carry redundant casts: enum arithmetic wrapped in its own enum cast, and bytes cast to int where the conversion is implicit. They clutter the parsing code and probably draw redundant-cast hints. I want them gone with parsing behaviour unchanged.

In C#, adding an int to E_PLAYER_POSITION.ePP_RUNNER_1B already yields an E_PLAYER_POSITION. So the extra (E_PLAYER_POSITION) wrapper around the runner lookup in the loop from 0 to 2 does nothing. Likewise, a byte widens implicitly to int. That covers the List capacity argument built from the count byte, the int fields filled from reader.ReadByte(), and the comparison of result against the literal 0. Every one of these casts can go, and the resulting types and values stay identical. I am not touching the reads themselves, their order, or the assumption that the three runner positions are consecutive enum values. A cast that does real work, such as (FieldType) or (InningType) on a byte, has to stay.

The same pattern appears in the sibling handler and in other packet files, so I am cleaning those up consistently. Because nothing semantic changes, any test only needs to confirm that the code still compiles. Existing packet-parsing checks should produce the same runner IDs, change-list contents and page or feed counts as before.